The club skill-card exchange should move 50 pieces of a skill card per side of a trade. The server's exchange tests still assume the older amount of 10 pieces. They seed players with 10 pieces and expect 10 to change hands, so they no longer describe how a trade should work. The tests need to seed enough pieces for the larger trade. They should also check that the asked pieces, the returned unchosen offers and the giver's emptied stock all reflect 50. That way a full trade, and a refusal on a closed order, stay covered.

The exchange test sets up an owner holding 10 pieces of "SkillCurrency|11" and a taker holding 10 of "SkillCurrency|10", plus 50 vouchers each. It runs the refusal checks and lets the taker give skill 10 for the offer of skill 11. It then asserts that the owner now has 10 of skill 10 and gets 10 of skill 12 back as the offer not taken. It also asserts that the taker ends with 10 of 11 and 0 of 10. Finally it resets the taker's stock of 10 to 10 pieces before checking that a second give is refused as closed. Every one of those figures is tied to the old trade size. With a trade that moves 50 pieces, a seed of 10 would probably trip the pieces refusal before the trade could run.

I'm keeping the scenario and scaling the seeded stock and expected balances to 50. I considered leaving the balances low and asserting a refusal instead, but that would drop the only check of a successful trade. The taker ending at exactly 0 of skill 10 is worth keeping, because it shows the whole amount moved with no remainder. The reset before the closed-order check matters too. It has to be 50 so that the refusal comes from ErrExchangeClosed and not from a shortage of pieces. Voucher counts stay at 50. The assertions don't check what a trade does to vouchers, so I leave those as they are.

This likely goes with the server-side change to the amount a trade moves, which still needs a look. The club job tests also need their seeded accounts to hold 50 pieces of two R skills and enough R vouchers for the end-to-end exchange. Their ready-made club state now includes ranked season data, which probably has to be present for those flows.